When a player finishes watching a rewarded ad in the main menu, the Gold or Cash reward goes into the saved preferences. The rest of the menu is not brought up to date afterwards. After the reward, the menu should show and use the new balance right away, just as it does after other changes to the saved data.

Each of the two ad-result handlers in MainMenuManager has a ShowResult.Finished case. On Finished, each handler logs a message, then one adds 100 to "Gold" and the other adds 10000 to "Cash" with PlayerPrefs.SetInt, and breaks. Nothing in either handler makes the menu re-read those values. So any text or state that was filled in earlier stays stale until something else triggers a reload. The class already has processOtherDefaults, which probably reads the saved defaults back into the UI. Calling it right after the SetInt in each Finished branch reuses the existing refresh path, so I don't need to update individual labels by hand. The Skipped case gives no reward and can stay as it is.

I still need to check that processOtherDefaults does nothing harmful when called again. If it resets values or adds listeners, a second call could cause problems. A test should finish an ad and check that the displayed Gold or Cash matches the updated PlayerPrefs value straight away.